In the purchasing request view, the comment explaining why the status is forced to 1 and why OnSave gets dropCheck true and changeStatus false sits above the error/action check, far from the assignment it describes. It should sit beside that code so readers aren't misled.

Right now the comment about forcing the status to 1 sits just before the `if (!error || action.Equals(NONE))` block. That block first handles the NONE case, which can return early, and only after that sets `dto.status = 1` and calls `OnSave(dto, true, false)`. Where it sits, the comment reads as if it covers the condition or the NONE branch. It actually describes the status assignment and the meaning of the two boolean arguments. This is a readability problem only; behaviour is fine.

I'll move the comment inside the block, directly above `dto.status = 1`, and keep its wording apart from re-wrapping the lines. I won't rewrite the comment or add named arguments to the OnSave call, because I want no change to logic. The condition, the early return and the call arguments stay the same, so the existing tests cover it and nothing new needs pinning down.